The database connection settings hold a cached connection string, but changing the SQL user id, the decrypted password, Encrypt, TrustServerCertificate, MinPoolSize or MaxPoolSize does not invalidate it. The settings object can keep handing out a connection string built from the old values. Separately, the settings' hash code mixes in credentials and other SQL fields even when they cannot matter. In Web API mode it should depend only on the base URI. Outside SQL Server authentication, leftover user id and password values should not change it. Settings that connect the same way should hash the same.

The class already keeps a cachedConnectionString field. Some setters presumably clear it, but the setters for SqlUserId, SqlDecryptedPassword, Encrypt, TrustServerCertificate, MinPoolSize and MaxPoolSize only call SetValue. All of these feed into the connection string, so after any of them changes, a previously built string stays cached and is stale. The fix is to null the cache in each of these setters right after SetValue. That matches the simple invalidate-on-write style, and there is no need for a dirty flag or for rebuilding eagerly. I still want to check whether SqlEncryptedPassword's setter routes through the decrypted setter or clears the cache itself.

GetHashCode builds one string from Mode, the connection type, user id, both passwords, Catalog, Server and more, then hashes it. In WebApiDataAccess mode none of the SQL fields take part in connecting, so hashing them makes two equivalent Web API settings hash differently. For that mode I return the BaseUri hash, or 0 when it is null. For the other modes I keep the concatenation but include the user id and the two password fields only when GetConnectionType() is SqlServerAuthentication. With Windows authentication, stale credentials left in the fields then no longer affect the hash.

Equals must stay consistent with this: objects that are equal must hash the same. I need to look at the Equals override. If it compares fields that the hash now ignores, that is still fine, though the two should ideally match. Tests should cover three things. Changing each listed property must produce a new connection string. Two Web API settings with the same BaseUri but different SQL fields must hash equal. Two Windows-auth settings that differ only in user id or password must hash equal, while SQL-auth settings with different passwords usually hash differently.